The index-lookup helpers and some disable helpers have names that say nothing or are misspelled: IndexToSelect, IndexToSelect2 to IndexToSelect6, GetSensorByInternalID1, DisableeFanBoxes, DisableEnvironementControls. Readers cannot tell which list each one searches. Give them clear, correctly spelled names without changing behaviour.

The fan loader sets FanInRoom's selection through IndexToSelect5. That helper, like its numbered siblings, only wraps IndexOfTag over one specific list: the last Tag match wins, and it returns 0 when nothing matches. When no fan is loaded, the else branch calls DisableeFanBoxes, which has a doubled "e". The numbering gives no hint of which control each helper searches, and the comment above the lookups points at GetSensorByInternalID1, which is just as opaque. I want each name to say which list it searches, such as FanInRoomIndex and BallastInRoomIndex, and I want the typos fixed.

This is a pure rename, so behaviour must not move. The lookup bodies keep calling IndexOfTag on the same controls. Every call site across the partial-class files has to be updated together, because a missed one will not compile. That includes the fan reselect-by-Tag block, the ballast block and its comment, and LoadEnvironmentXML with DisableEnvironmentControls. The remaining callers of the old names, and the definitions of the sensor and environment helpers, still need a look. A clean build is the main check. Beyond that, loading a fan whose room Tag is absent should still select index 0, as IndexOfTag defines.